Several methods in the DbTools helpers, and a few in the Excel import code, put a result in a local variable and then return that variable on the next line. This adds noise and gets flagged by code-style analysis. These methods should return their expression directly, with behaviour left exactly as it is, so the code reads more cleanly and the warnings go away.

In this file the pattern shows up in four places. The auto-increment column factory builds a `DataColumn` into `dataColumn` and then returns it. The connection-state check computes `needOpen` from the Open flag test and returns it. The command-execution helper stores `handle(command)` in `ret` inside the try block. The column-SQL builder keeps the result of `BuildCreateColumnSql` in `sql`. None of these locals is read anywhere else, so returning the expression directly is a pure style cleanup. The object initializer and the flag-based comparison stay as they are, and so do the comments explaining why `long` and the `& ConnectionState.Open` test are used. The same cleanup applies to the Access column-info and `OleDbParameter` helpers and to the Excel header conversion.

The one spot I check closely is the return inside the try/finally. Returning `handle(command)` directly still evaluates the call before the finally block runs, so cleanup order and exception flow don't change. I'm not merging or renaming anything else and not touching signatures. Since behaviour is unchanged, I don't need new tests. The existing tests for column creation, the NeedOpen checks and command execution should pass unchanged, which confirms this is a pure refactor.